On phones set to a locale that uses a decimal comma, such as German, punching in goes wrong. Fence coordinates stored as "lat,lon" strings are parsed with the phone's culture, and the punch position is sent to the server with commas. Punches should work the same whatever the device's number format, with positions always reaching the server using decimal points.

Coordinates from the server arrive as "lat,lon" strings. They are split on the comma and read with plain double.Parse. That uses the current culture, so under de-DE "6.9272" is not read as 6.9272, and the distance to the fence comes out wrong or parsing fails. Going the other way, Latitude and Longitude are joined into the punch query string and the Places request JSON through the default ToString. Under a comma locale that writes "6,9272", which the server can't read. I'll pass CultureInfo.InvariantCulture at every Parse and ToString of a coordinate: the punch page, both map pages, and the JSON body. I won't force the whole app's culture, because translations and display should still follow the user's locale. The other parsing sites in the map code probably need the same change.

The test sets DefaultThreadCurrentCulture to de-DE and resets it in a finally block so other tests aren't affected. It then registers a phone and sets GPS to 6.9272 79.8613. After tapping the punch button it waits, then checks that exactly one punch reached the server. That punch must carry exactly those coordinates and a distance of 16 metres, which proves the fence string was read correctly.